When saving the preview settings, a certificate with an empty service address, or an uploaded file that is not a valid certificate, crashes the page instead of showing the usual "Preview service cannot be reached" alert. Both cases should end in that alert, like any other failed service check.

ConfirmServiceConnection builds the Uri from serviceAddress, the X509Certificate2 from certificateByte, the TenantEndpoint and the proxy through EndpointManager.Build before it enters the try block. Only the GetPreviewStatus call is guarded. An empty address makes new Uri throw. Bytes that are not a certificate make the X509Certificate2 constructor throw. Neither exception is caught there, so it escapes the method and never reaches the handling that produces the alert.

I could validate the address and certificate separately with their own messages. But the tests expect the same alert text for both cases, so the simpler fix is to move all the setup into the existing try. The catch clauses after ProtocolException still need a look, to check that they also turn UriFormatException and CryptographicException into the unreachable result. The tests pin this down: Save with an empty service plus a real certificate, and Save with a real service plus the bytes 1, 2, 3, must both contain "Preview service cannot be reached".